The names of the audio source states read vaguely and do not match the wording users see on screen. "Unavailable" really means there is no device, "Busy" means the device is in use, and "Denied" means microphone access was refused. The state names should say exactly what happened. The sound check screen must keep showing the same hints and captions for each case, so that nothing changes for users.

The sound check text uses the microphone state in two places. It works out whether access is denied and whether the microphone is blocked, meaning no device, busy, failed or denied. Blocked suppresses the silence hint. It also picks a caption for the status: no device, busy or denied. All other states get no caption. The audio state enum now names these cases NoDevice, DeviceBusy and MicrophoneAccessDenied, so every place that matches on the old names has to move to the new ones. The mapping is one to one: Unavailable becomes NoDevice, Busy becomes DeviceBusy, Denied becomes MicrophoneAccessDenied. Failed keeps its name. The resource keys FirstRun_Sound_NoDevice, FirstRun_Sound_Busy and FirstRun_Sound_Denied already match the new wording, so the text itself stays as it is.

I am only renaming here, and the logic does not change. Failed still counts as blocked, and it still gets no caption. The other states, Starting, Capturing, Reconnecting and ProcessExited, still fall through to no caption and do not count as blocked. Tests should pin down two things for each state: which caption key is returned, and that the silence hint is shown only when the microphone is not blocked and has been silent for at least SilenceHintAfter. Other users of the enum, for example tests and the capture code, probably need the same renames.